Two separate NodeAttachmentRef wrappers that point to the same native NodeAttachment compare unequal and hash differently. Equality and hashing only look at the address of the native reference holder. Managed code that deduplicates attachments, or uses these refs as dictionary or set keys, therefore treats one attachment as several. Equality and hashing should follow the pointed-to attachment, while disposal keeps working on the holder itself.

Right now GetHashCode and Equals in NodeAttachmentRef both use swigCPtr.Handle. That is the address of the native smart-pointer object this wrapper owns, not the address of the NodeAttachment it refers to. Two independently created refs to one attachment have distinct holders, so they compare unequal. The fix is to compare NodeAttachment.getCPtr(get()).Handle on both sides and to hash that same value, so Equals and GetHashCode stay consistent. Disposal should keep using swigCPtr, because releasing the holder is a separate matter from identity. I also update the class summary, which currently says everything keys on the wrapper's address.

The same change is going into the sibling Ref wrappers (HingeRef, ConvexRef, CableSegmentRef and others) so they behave alike. One edge case: a ref holding no attachment. get() probably returns null there. Whether getCPtr then yields a zero handle instead of throwing still needs a look, because two empty refs would then compare equal. A test should create two distinct refs to one attachment and assert that Equals is true and the hashes match. It should also check that refs to different attachments stay unequal.